A returning guest who already picked a nickname can't get back into the game. On restart, after answering the notices question and touching the login screen, the saved token signs them in, but the game stays on the login screen. It should go on to the House with their nickname, as a fresh sign-in does.

On a second start, the login screen answers the notices popup and, after a touch (the test stands in for it with Escape), signs in with the token saved on the device. That path ends in Recv_UserTask, which reads ClientCode and ServerCode from the body and then does nothing with them. Its own summary says so. Nothing moves the player on, so the returning guest is left on LogIn. The first-time path works because setting a nickname probably drives the scene change itself. The smallest fix is to have Recv_UserTask call GameManager.Instance.MoveScene("House") once the codes are read. It is the response the token login waits for, so that is where the flow should continue. I also need to update its summary comment. I should probably check whether any other caller of this handler would now be moved to the House unexpectedly.

The test signs in as a guest, sets the nickname "net_back", then resets the engine and loads LogIn again. It accepts the popup, presses Escape and runs a few seconds. It then asserts that UserManager's NickName is "net_back" and that exactly one UI_House sits on the "ui" object. That pins both the restored identity and a single, not doubled, scene move.